The farm scene tests reach the game in ways a player never could. They invoke the gift handler through a button inside the ads dialog while that dialog is still hidden. They switch on a notice panel by hand to test closing it. They drive the pointer directly instead of through scripted steps, and they flip a component's `enabled` flag from test code. Green tests therefore say little about what a player can actually do.

Script steps should only act on what is really visible. Tests should go through reachable controls, and scripts should be able to express raw drags and component enabling themselves.

Right now the script host's click step finds the named object, looks up the method by reflection and calls it, whether or not the object is visible. Tapping a UI object without a collider presses and releases it the same way. That is why the gift test can run "click btnYes btnGift": it calls the gift method on the yes button of DialogAds while the dialog is closed. The language test does the same. In the scene the gift handler is only wired to that yes button, so no visible control opens the dialog. The test gets a shortcut, and the scene has a gap.

I'll make click return early, and UI taps do nothing, unless `Player.Shown` says the object is visible. That closes the shortcut. The scene then needs a real entry point. I'll add a btnGift image on the canvas carrying its own `ControlAds`, set up with the same dialog and dark overlay as the yes button, so both come out of one loop. The gift and language tests then click btnGift btnGift first and btnYes btnYes second, which is the order a player uses.

The close-panels test activates a standalone ThongBao panel itself and taps its OK button. Nothing in the game seems to open that panel, so I'll drop it from the scene. I'll move the `HideMessage` with its slot limit of 8 onto the mailbox's btnDong. Its text reference becomes the mailbox's fourth child, which should be txtCo. The test then opens the mailbox with "click HopThuBtn homthu", taps btnDong, and checks that HopThu and imgDen are gone. The mailbox test in the trade suite probably relies on the dialog's state being refreshed. Since btnDong now runs the close logic, I'll have it close and reopen the mailbox before checking the counts. That needs a look when I run it.

The camera tests call `Player.Press`, `Move` and `Release` directly, and the wipe test sets `xoa.enabled` by hand. Rather than keep test-only code paths, I'll add them to the script language. When drag's first argument is a number, it becomes a raw gesture: press at the first pair, move through each later pair, then release. The existing object-first drag form stays as it is. A new "enable" step takes a name and calls `Player.Enable`. The pointer steps then read as one line each, and script users can write the same things.

For debugging I'll make the object description include the renderer's sorting order and the audio state, playing or stopped and whether it is muted. The music test gains an assertion that the source is playing before the mute toggle. To back that up, the background source becomes looping, and the sound-effect sources get a shared helper. Whether it actually starts playing probably depends on that helper and on `nhacnen`, so I'll confirm it. The hidden market rows beyond the first become plain hidden images rather than full rows, so nothing hidden can be clicked or tapped by mistake.

Edge cases: a numeric drag with an odd trailing number should drop the unpaired value, because the loop needs both i and i+1. A click on a hidden target now fails silently, so the assertions have to catch the missing effect. The tests should pin down that the gift path works only through visible controls, that closing the mailbox hides both the dialog and the overlay, and that music plays before it is muted.